When the game is saved while the wharf ship is arriving and tourists are waiting, the next run brings back each tourist's wished item but not the pay for it. Fulfilling a restored wish should still show a real reward and add it to the player's coins.

On save, EntityWharf writes, for every tourist whose task is not done, a "t" + i field holding only requiredItems[0] of the tourist's "wait" state, plus its mob_state. On load it builds a fresh one-element requiredItems array from that field and nothing else. So whatever else the wait state carries is dropped across a restart, and that probably includes the reward. The fix is to serialize the whole "wait" EntityStateType and restore it with its own unserialize. That keeps the format owned by the state type rather than rebuilding individual pieces of it in the wharf. I still need to check that serialize and unserialize round-trip the reward, and how older saves that hold only an ItemPrice in "t" + i will load.

The test starts a town with 100 coins and taps the wharf. It boosts the ship's arrival, saves with Escape, and checks that user_sections.txt has the wharf entry with nextArrive. After a restart it taps a tourist and drags the mobNeed item onto it. It then asserts that the shown reward is positive and that coinText equals 100 plus that reward.